When a user submits the attendance date form with the date field left blank, the mark, view and edit attendance actions do not show the usual "wrong class or date" error and send the user back to pick again. A blank date should be handled exactly like a missing one, across class and staff attendance screens.

In MarkAttendenceSelectDateClass2, ViewAttendenceSelectDateClass2 and EditAttendenceSelectDateClass2, the guard only checks whether Request["ClassId"] or Request["Date"] is null. A form that posts the date input with nothing in it sends an empty string, not null. That passes the check and probably reaches DateTime.Parse further down, which fails on an empty string instead of redirecting with the TempData error. Checking the date with string.IsNullOrEmpty closes that gap and keeps the existing error message and redirect target. I leave the ClassId check as a null test because the empty-date case is the one that matters here, and I don't want to widen the scope.

The same null-only date guard appears in other controllers: the positive form in one, and the staff attendance actions such as MarkEmpAttendenceSelectDateClass2 in another. They need the same change so every screen behaves the same. Tests should post an empty Date and assert the error text comes back. Examples are "Wrong Class Or Date Provided" for marking class attendance and "No Date Selected" for viewing staff attendance. A valid date should still render the expected page.